In LuaManager, the static Encoding field used to convert between Lua strings and byte arrays is named `bytes`. That name reads like a byte array, not an encoding. It is confusing wherever it sits next to `GetBytes` calls or LuaByteBuffer's `buffer`. It should be renamed so it is clear it is the ISO-8859-1 encoding. Behaviour must not change.

LuaManager keeps a static readonly Encoding obtained from Encoding.GetEncoding("ISO-8859-1"), commented as one char a byte. Awake uses it in two MoonSharp custom converters. One turns a Lua string into a CLR byte[] via GetBytes. The other turns a LuaByteBuffer into a Lua string via GetString on its buffer. The field is called `bytes`, so a call reads as `bytes.GetBytes(...)`, and in the buffer lambda `bytes` sits right beside `b.buffer`. That makes it easy to think the field is data rather than a codec. Naming it after the encoding, `latin1`, says what it is and why: Latin-1 maps each byte to one char and back without loss.

This is a pure rename. The field is private to the class, so the only places to update are its declaration and the two converter lambdas in Awake. The function converter, the type registrations and the script loader stay as they are. No test should need to change. An existing round-trip check of byte[] and LuaByteBuffer through Lua, if there is one, should still pass unchanged.